Renaming formulas that have no parent group goes wrong in the PowerWizard. A top-level name gets compared against, and recorded as, a name with a leading dot. A rename can then be falsely flagged as a duplicate, or a real duplicate can be missed. Separately, restoring the grid's scroll position after a refresh can fail if the saved row index is now past the end of the grid or points at a hidden row. Both should just work.

In the duplicate-name check, both the loop that builds duplicateList and the helper that searches namesMap build the full name by interpolating the parent or key with a dot. When parent or key is empty, as it is for a top-level formula, this gives ".x", not "x". namesMap holds full names, and a root entry has no prefix, so the comparison against userFormula.UserDefinedName or v.Value never matches. Duplicates at root level are missed, or a formula whose name is unchanged looks changed. The same malformed name also goes into duplicateList and probably shows up in what the user sees. My fix is to build the full user name, and the full original name, only once each, and to add the dot prefix only when the parent or key is non-empty. The equality checks and the duplicateList entry then use those values. The surrounding logic stays as it is.

Separately, after the rows are rebuilt, firstDisplayedScrollingRowIndex is written back whenever it is not negative. The rebuild can leave fewer rows, or the row at that index can be hidden, and setting FirstDisplayedScrollingRowIndex then fails. I only restore the index when it is below dataGridView.RowCount and that row is Visible. Otherwise the grid keeps its default position. Tests should cover two root-level formulas renamed to the same name, which must be reported as duplicates. A root formula left unchanged must not be flagged, and nested "B.a"/"B.b" must still behave as the code comment describes. A refresh that shrinks the grid or hides the saved row must not fail.